The hand-maintained protobuf serializer methods on the TalvoRio type model cast arguments to object throughout. These casts appear in calls to NoteObject, StartSubItem and ThrowEnumException, and in some type checks. None of them is needed, because the parameters already accept object. The noise makes long reader switches such as the one for BattleScoreSystem hard to scan and review. I want these calls written plainly, across this file and the sibling partial files of the same model. Encoded bytes, enum error behaviour and object tracking must stay exactly as they are now.

Every Read method here follows one pattern. In each case of the field switch it lazily creates the instance and registers it with ProtoReader.NoteObject((object)(obj = new ...()), source). The Write methods wrap nested messages in ProtoWriter.StartSubItem((object)current, dest). The enum writers end with a default branch that calls ProtoWriter.ThrowEnumException(dest, (object)value). That branch is reached when a value falls outside the named members, such as a cast like (RoomStatus)7. The explicit object casts do nothing the compiler would not already do. They just double the bracket depth on lines that repeat dozens of times.

The cause is only stylistic. NoteObject, StartSubItem and ThrowEnumException probably take an object parameter, so a reference-typed argument converts implicitly. An enum argument is boxed implicitly, which yields the same boxed value the explicit cast produced. Before I rely on that, I need to confirm in ProtoWriter and ProtoReader that none of these methods has an overload taking a more specific type. With such an overload, dropping the cast would quietly change which method binds. If only the object-taking signatures exist, the compiled calls are identical.

I am choosing to drop the casts, not rewrite the readers. I could hoist the repeated "if (obj == null) NoteObject(...)" out of each case. I could also restructure the assignment-in-argument into separate statements, the way the Position reader in a sibling file does. Either would change the control flow, and it is not mine to change here. The comments stress that the object is created on the first field of any kind, because any field may come first. The comments also say an empty message still yields a new object. Keeping the statements in place keeps that ordering obviously intact. I leave the (IExtensible) casts on AppendExtensionData untouched, because they are a different conversion and outside this cleanup.

One edge case is the assignment expression inside the argument. In NoteObject(obj = new structure.BattleRoomStatus(), source), the expression's value is the newly assigned obj. It still converts to object, and obj still holds the instance afterwards, so later field assignments behave as before. Another is the enum default branches: they must still throw rather than write a number that Read would reject. In the sibling partial file for ResGetUserMedal, the same cleanup also touches a GetType comparison. There, removing the object casts switches from reference comparison to Type's own inequality operator, so I want to double-check that case separately.

The same pattern lives in the other partial files of TalvoRio, the transfer-account responses, Position, Profile and ResGetUserMedal among them. They should be cleaned consistently so the model reads uniformly. Beyond the overload check, nothing outside these methods should need to change, since signatures and return values stay the same.

A test should pin down byte-for-byte round trips. It should cover BattleRoomStatus with players and audiences, BattleScoreInfo with a nested score, and BattleScoreSystem including the Fixed32 float fields 18 and 21 and the int32 field 25. It should assert that (RoomStatus)7 still makes Write throw. It should check that an empty message reads back as a non-null object. It should confirm that unknown field numbers, for example 4 to 9 on BattleRoomStatus, survive as extension data and are re-emitted unchanged.